The opening of the tutorial course is too demanding. Right after the first gate, the next two swing the opening far down and then far up, before the player has even learned to choose a path. These early gates should sit close to centre so a newcomer can pass them, and the rest of the course should stay as it is.

TutorialCourse builds one gate per entry in its gaps array, at x = 18 + 4·i, with that entry as the gate's vertical offset. The first three offsets are 0.2, -1.5 and 1. So the gates at x 22 and 26 sit about two and a half units apart vertically, just after the first lesson hint appears. That is a steep ask for a first-time player. I'll pull those two offsets in to -0.3 and 0.6, so the whole opening stays in a narrow band near the middle. I'll leave the first gate at 0.2 and every later value unchanged, so the real difficulty still arrives from the fourth gate on. Retuning the course here is simpler than changing Gate's 1.4 opening argument, which would make every gate easier, not just the early ones.

A test should walk through the tutorial from the first hint. It should check that once speed reaches 3.8, the player sits roughly between -0.4 and 0.7 vertically. It should then see the run finish at about x 48 with the tutorial flag cleared.